In the configuration list, the details panel, the file name box, the "open" action and the "delete" action work on the wrong configuration once the user sorts the grid by clicking a column header. The visible row and the file acted on no longer match, so users can load or even delete a file they did not select. Every action should follow the row the user actually sees as selected. Also, the stored read password in the details panel should be masked as "*****" for users below level 30. It should still show when it is empty.

Today every place that needs the chosen file name reads `d.Rows[dataGrid.SelectedIndex][0]`. `SelectedIndex` is a position in the grid's current view, but `d.Rows` is the table in its original order. As long as the grid is unsorted the two line up. Once the user sorts by a column they drift apart. The selection handler then builds the `ConfigInfo` path and fills `fname` from the wrong row, the open path picks the wrong `fileName`, and the delete path builds a `FileInfo` for a different file and deletes it after the confirm box. The delete case is the one that causes real damage.

The fix is to take the row from what the grid actually has selected: cast `dataGrid.SelectedItem` to `DataRowView` and read column 0. That object is the row as the user sees it, so sorting no longer matters. Mapping the index through the view myself would also work, but it repeats what the grid already knows. The cast assumes the `ItemsSource` is a `DataView`, probably `d.DefaultView`, and I still need to confirm that. If it is bound to something else, the cast fails at runtime.

On null cases: the selection handler is guarded by `SelectedIndex >= 0`, so `SelectedItem` is set there. The delete path sets `SelectedIndex = 0` under some condition before confirming, and `SelectedItem` should follow that change. I should still check that the open path only runs with a selection present. All five uses need to change together. If one is left on `d.Rows`, that path still acts on the wrong file.

The password display is a separate change in the same handler. `configPsw.Content` currently shows `psw` as it is. It should show the real value only when it is empty or when `ApplicationStatus.UserLevel`, cast to int, is at least 30. Otherwise it shows "*****". Tests should sort the grid, select a row, and check that the loaded config, `fname.Text` and the delete target all match the visible row. They should also check that a level below 30 sees "*****", that an empty password stays empty, and that level 30 or above sees the real value.